After a fight, choosing "Change scene" or "Change character" on the after-fight menu should lead back through the menu to the selection screen. "Change scene" should open at the stage choice with the fighters kept. "Change character" should open at the fighter choice. Today the selection screen always starts at the fighter choice. A fight's loading screen also stays up when the menu or the selection screen opens.

The selection controller today sets up its tabs in Awake and starts in the state its State field holds, which is GENTELMAN. Nothing hides the loading screen when the selection screen comes up. The menu's controller is getting a Start that reads ChangeSceneAfterFight and ChangeCharacterAfterFight from GameSettings and, if either is set, clears both and loads "newselection". It still has to tell the selection screen which step to open at. A static bool on the selection controller suits that. It is set just before the scene load and read in the selection controller's Start. Start must clear it at once, so that a later normal visit to the selection screen starts at the fighter choice again. When the flag is set, Start moves State to SCENE and asks SelectionWheeler.Instance to show the scenes. Either way, Start hides LoadingScreen.Instance. This probably needs the wheeler to be set up already in its own Awake, and that is worth checking.

The single-player path to "singlemodeinfo" should also set GameSettings.LastWasSelectionScene. That way the info screen knows it came from the selection screen. A test should check that "Change scene" after a fight lands on the selection screen at SCENE with the fighters kept, and that "Change character" lands at the fighter choice.